Two things go wrong on the player's turn. First, selecting a card that would answer the table lights Play green. If I then press a hand-type button such as Pair and it finds nothing that can answer, my selection is dropped, yet Play stays green, and pressing it should not play anything. Second, when I have nothing to beat the table, my cards are greyed out. After I pass with Tip or Pass, they stay grey into my next turn. Play should show and do nothing once the selection is gone, and passing should restore the cards' normal look.

In GamePlayManager, the hand-type button handlers call currentSelections.Clear() and currentTransforms.Clear() before looking for candidates. They leave canPlayHands as it was. A card picked before the button press therefore leaves the play state armed after the selection is wiped, which is probably why btn_Play_Sprite stays "btn_bg_green". The fix is to drop canPlayHands to false next to those clears in every such handler, probably one per hand type. The no-hand path is similar. When isNoHand is cleared, the "noCards_" notice animates out, but the tint set on own_DeckTransform_List stays, so each card and its children need their sprite colour reset to white there as well.

I want the tests to judge by what the player sees and what the table does, not by reading canPlayHands through Priv. For the new case I arrange East driving a 3♦ single, shown as Vector4(1, 1, 2, 0), onto South. I tap the top card and confirm Play turns green. Then I press btn_Pair and check three things: no card is up, Play is "btn_bg_black", and pressing Play leaves the turn with South, the hand at 13 cards and the table hand unchanged. I run this once by tap and once by click, because both input paths reach the button. Each pass re-arranges the table and sets driverOrder, so the second iteration does not start from state left by the first. Short waits let the selection animation settle before the sprite is read.

For the greying, the existing no-hand test loops only over click and tap on btn_Tip. I am widening the loop so each entry is a full input string, and adding a clicked btn_Pass as a third way out. After each pass it should still assert that the turn moves to East, that isNoHand is false and that the table hand is Vector4(100, 0, 0, 0). It should also assert that no card in the hand is still grey.

The ungreying sits inside the isNoHand branch, so it only runs when the notice was actually showing. Turns that never greyed the hand are left alone.